The DPCS depth-cue calls in the Crash Bandicoot 3 colour-fade routines pass the shift flag as a named argument, `shift12: false`. That ties each call site to one parameter name in the GTE interface. The interface is being reworked, so these calls should no longer depend on that name. The calls must still compile against the updated `Gte.Dpcs` and behave exactly as before: same first argument, shift disabled. Any change to the fade colours read back from RGB2 would show up as wrong lighting in the game.

Several depth-cue steps in this file follow the same sequence. It writes the depth factor into GTE register 8 with `Gte.Write(8, ...)` and mirrors that write to PGXP when CPU tracking is on. It then calls `Gte.Dpcs(12, shift12: false)` and reads the faded colour back from register 22, which is RGB2, the last entry of the colour FIFO. The inline comment ties the numbers together: depth 151 gives d 1, factor 181 and IR0 5792. So these calls depend on the shift flag being off, because the IR0 scaling they expect assumes no 12-bit shift. What the leading 12 means is unclear to me, and I will not touch it.

The trouble is the named argument. `shift12:` only compiles while the parameter on `Gte.Dpcs` carries exactly that name. The GTE interface is changing in other files, and once the parameter is renamed, every one of these call sites stops compiling. Nothing about the operation itself changes. Only the spelling the callers relied on goes away.

I see two options. I could update each call to use whatever the new parameter name is, or I could pass the flag by position. I prefer positional. These call sites follow a fixed, mechanical pattern across many routines. A positional bool in the second slot matches how the other GTE helpers here are called, for example `Gte.Write(8, ...)` and `Gte.Read(22)`. It also means a later rename cannot break these sites again. Keeping a compatibility overload that still accepts `shift12` would work as well, but it leaves two names for one thing on the GTE surface, and that is worse.

The risk with positional arguments is silent rebinding. If the reworked `Dpcs` put a different bool, or an optional parameter, in second position, `false` would land somewhere else and still compile. So before changing the calls I need to check the new signature and confirm that the second parameter is still the shift flag and that no default-valued parameter sits ahead of it. I also need to confirm that `false` still means the same thing, no shift, and has not been inverted into something like a "no-shift" flag. The first argument stays `12` everywhere, and the surrounding `Gte.Write` and `Gte.Read` calls and the PGXP tracking stay as they are.

The change has to cover every `Dpcs` call in this file, at all nesting levels. That includes the branch just after the tail call to `func_80041A3C`, because one missed site is enough to keep the build broken. Other generated files that call `Dpcs`, or other GTE operations with named shift arguments, probably need the same treatment. I should search the project for `shift12:` rather than assume this file is the only one.

For testing, the useful check is a regression on the colour result. Set register 8 from the depth 151 case so that IR0 is 5792, run `Dpcs` with the same first argument and the flag off, and check that RGB2 holds the same value it did before the interface change. A second case with the flag on should give a different result. That confirms the positional `false` is really reaching the shift parameter and has not been ignored or bound elsewhere.